The income/expense range report (the bank book that is run for a date range) covers only one bank account today. The form already lets a user pick a second bank and account. That choice is ignored, so the user has to run the report twice and merge the results by hand. When the form gives a second bank and account, the report should show both in one book. Each account should have its own opening balance row and its own running balance. The header should name the second bank, account and account description. With no second account given, the report should stay as it is.

The bank book in a single currency is built by InfLibroBancosMoneda. It takes one bank, one account, a date range, a currency and a quote, and returns a DataSet with a "Cabecera" table and a "Detalle" table. The opening-balance row is the one whose Campo11 is "0". That function gives this row no account of its own, because with one account it never needed one. If I simply put two such books together, there would be two opening rows and no way to tell which account each one opens.

My plan is to keep InfLibroBancosMoneda as it is and wrap it. The wrapper calls it once for the first bank and account. If the second bank code is nonzero and the second account is not blank, it calls it again for that pair and appends the second book's Detalle rows after the first's with ImportRow. This keeps each account's running balance exactly as InfLibroBancosMoneda computes it. Rewriting the query to take two accounts at once would interleave the rows and mix the balances, and it would duplicate logic that already works. The second bank comes from the form as its CODBANCO, a Long. I pass it as a string, with an empty NumBanco, and I need to check whether InfLibroBancosMoneda uses NumBanco for anything beyond display.

To keep the two opening rows apart, a small helper selects the rows where Campo11 is '0' in each book's Detalle. It writes the account into Campo7, the bank into Campo8 and the bank description into Campo10. I run it on both books, including the single-account case, so that the opening row always carries its own account. I still need to confirm that the report layout does not expect those fields to be empty on that row.

For the header, every Cabecera row of the first book gets Numero1 set to the combined Detalle row count, and Campo9, Campo10 and Campo11 set to the second bank description, account and account description. The report definition probably needs to be updated to print those fields, and the form's call has to pass the four new arguments.

The tests should check several things. With no second account, the result matches InfLibroBancosMoneda except that the opening row is marked. With two accounts, there are two rows with Campo11 "0", each carrying its own account and bank. The second account's rows come after the first's, each with its own balance, and the header's Numero1 equals the total number of Detail rows. A blank second account, or a second bank of 0, should give a single-account book.